The promotion detail view entity is missing two columns that the database view probably now returns: the product a promotion row applies to and how many units of it are needed to qualify. Code working with promotion details cannot read which product a row targets or what quantity triggers the deal, so promotion logic cannot check a cart against it. These values should be exposed as typed properties on the promotion detail entity, like its other columns.

The viewPromotionFullDetailDataRow class declares one static EntityColumn per view column: Inactive, InvGroupId, PkId, StartDate and others. Each is paired with a property that reads through GetColumnValue and writes through SetColumnValue. Nothing on it today names a product or a required quantity, so callers can see the promotion's group and dates but not which product a line is for or how many units qualify.

I'll follow the existing pattern exactly. I'll add a ProductId column typed long and a QuantityRequired column typed int, with matching properties. I'll place them alphabetically between PkId and StartDate, as the neighbouring declarations are ordered. Other entity classes in these models, such as the bundle detail and audit rows, are being extended the same way, so hand-written accessors or a separate lookup would be inconsistent.

I'm declaring both as non-nullable, like PkId and InvGroupId. If the view can return NULL for either, the reader may fail, so the view definition needs a look to confirm both columns are always populated. StartDate is DateTime? for that reason. The column names must match the view exactly, because EntityColumn binds by string. The view itself and any metadata or mapping the framework keeps probably need updating too. A test should load a promotion detail row and assert that ProductId and QuantityRequired round-trip the values stored in the view.